Once the Challenges tutorial is finished, swiping to the Armory and back still queues that tutorial again. The queued event shows a tutorial that is already complete and can push the tab state forward a second time. A queued event for a finished tutorial should resolve immediately and show nothing.

In TutorialEvent's activation path, the event runs onTutorialActivated. Then, for WeaponUpgrade or Challenges, it calls TutorialSystem.Instance.AdvanceTabState. Nothing checks whether the player has already finished that tutorial. Navigating tabs can queue the event again after completion, with NextTab, PrevTab, and then OnTabBtn. When it fires, it acts as if the tutorial were fresh. My fix is to compare Player.Instance.TutorialProgress for the type against the length of its Steps in TutorialLibrary. If progress is at or past the end, the event calls MarkAsResolved and returns before the tab state is advanced. I put the guard at the event rather than at every place that queues it, so any path that re-queues the tutorial is covered.

The test continues the existing Challenges scenario. It swipes to the next tab and back, taps tab 2, and continues. It then asserts that TutorialSystem.Instance.TutorialShown is false. That pins down that the queued event resolves at once and no tutorial is left on screen.